The handler wired to the table's RowDeleting and RowChanging events is named table_RowChanged. That name suggests it runs after a change, when it really runs before. The same mismatch appears in more than one class in Modules.Core. Readers can misjudge when cached state is invalidated, so the name should match the events it handles.

Right now the class subscribes table_RowChanged to both RowDeleting and RowChanging. It also attaches and detaches it symmetrically with TableCleared and ColumnChanging when the table is hooked or unhooked. The handler switches on e.Action and fires during the "-ing" phase, before the row actually changes. The "Changed" suffix describes the opposite moment. Its sibling table_ColumnChanging already uses the "-ing" form, so the naming is inconsistent within the class. The master/detail class in the same namespace has the same private handler with the same name, so both places need the rename.

I'm renaming rather than moving the subscriptions to RowChanged/RowDeleted. The code invalidates before the row changes, and switching events would alter when the handler runs, not just what it is called. The rename must hit every += and -= site in each file. Otherwise a leftover reference to the old name would no longer compile, since no method by that name would remain. Behavior stays the same, so existing tests covering invalidation on row delete, change and clear should pass untouched. Other files may reference the old name and still need a look.